Row controls in the GALNEVO screens (and SydeVo) report themselves inconsistently. Each one tags its selection event with a different item type, and each builds its layout helper with an unrelated layout type. Selection handling and layout loading should treat all of them uniformly as row controls, so hosts can react the same way to any row.

Right now this row control raises OnItemSelect from its panel-enter handler with ActiveItemType.DocumentRow. Its siblings use ObjectItem, Control, or Active for the same event. Their layout helpers are built with Control, EDIT, Composite, Document, or Row. A listener that needs to know "a row control got focus" can't rely on any single value, so it probably has to special-case each control. I want every row control to report ActiveItemType.IRowControl and to build its layout with LayoutTypeEnum.RowControl. A shared value is simpler than teaching consumers every variant.

LayoutHelper is used by bare name, and that name may also resolve in GUI.Win.Common. I'll add an alias to BELLERIA.BLL.Common.LayoutHelper in each file so the reference is unambiguous. Whatever consumes these arguments, and whatever maps layout types to file names, still needs a look to confirm the new values are handled and layout files still load. A test should check that entering each row control's panel raises IRowControl, and that nothing is raised in DesignMode.